The lose panel only resumes the game after an ad when running in the editor. On device nothing continues after an interstitial closes or a rewarded video pays out. The player stays stuck on the lose screen, and the revive reward is never applied. The same finish behaviour that the editor path has should also run when the real ad SDK reports completion.

Right now the picture-ad and video-ad handlers in LosePanel do their finish work inline, inside the `Application.isEditor` branch. For the picture ad that work is reloading the interstitial through IronAdManager, hiding the lose panel, showing the gaming panel, and calling `GameManager.AdFinish`. The video path does the same work except reloading the interstitial, and also sets `videoHasShowed`, sets `playerLife` to 2 and refreshes the life display. Nothing outside the editor can reach that logic. The ad manager's SDK callbacks (interstitial closed, rewarded video rewarded) need something to call through `UIManager.instance.losePanel`.

I'll lift each block into its own public method on LosePanel. The editor branch then calls it, and the ad manager's event handlers call it too, so both paths share one implementation and can't drift apart. Copying the same lines into the ad manager is the other option, but it would duplicate UI and game-state updates in two places. The editor branch should keep behaving exactly as it does today. A test should check that each finish method hides the lose panel and shows the gaming panel. After the video finish, it should also check `playerLife` is 2 and `videoHasShowed` is true.